The app monitor's code that starts configured apps in the active user's session does not build against the current impersonation helpers. It needs to compile again so the service can launch those apps hidden on the user's desktop and report their process id.

The launch path hides the window with a cast to ushort of Enums.WindowState.SW_HIDE, and it passes the PROCESS_INFORMATION to CallCreateProcessAsUser with ref. WindowState, with SW_HIDE = 0, now lives in the LensControlService.Utilities.Impersonation.Enums namespace. I add an Enums alias for that namespace so the existing Enums.WindowState spelling resolves here, rather than rewriting every reference. The wShowWindow field in STARTUPINFO is probably declared as short, so the cast has to be short. CallCreateProcessAsUser probably takes its process-information argument as out, so the call must pass out pi. Any earlier initialisation of pi becomes irrelevant.

Other call sites that build dwCreationFlags or use these structs still need a look, because CreateProcessFlags now sits in the same namespace. The main check is that the project builds. After that, a test should confirm that a successful launch sets successfullySpawned and returns pi.dwProcessId as the process id.